The effect data for skills, and the matching collision settings on the moving skill objects, now keep their target type and element type as plain stored values instead of the enum types. The skill processing code still hands those fields straight to the target, element and area helpers, so the project no longer builds. Skill effects need to compile and behave exactly as before: the same self, hit and area rules. It would also help if callers could run an effect without having to pass the watch flag every time.

ProcessEffect and the sub-caster path in SkillUtil read data.TargetType and data.ElementType in many places. They pass them to EffectData.IsTargetType, EffectData.IsTarget and EffectData.IsElementMatch, and to SkillReceiverCollector.Collect, which gathers area targets into the shared TargetList. All of those helpers take EffectTargetType and HeroElement. Once the fields on the effect data stop being those enum types, every one of these call sites fails to compile. The same holds for Content.CollisionsTargetType and a separate data.TargetType argument to Collect in the fight code.

The helpers are used in many places and Collect works with the enums throughout, so I want to leave them alone. The data fields are what changed, and they probably now hold a numeric form that suits configuration or serialization better. The narrowest fix is an explicit cast at each place where a field enters typed code: (EffectTargetType)data.TargetType and (HeroElement)data.ElementType. I could add converted properties to EffectData, or change the helper signatures to take the raw value. But that either spreads the change into files I don't need to touch or pushes raw numbers deeper into the targeting code. Casting at the edge keeps the typed logic typed. The collision call in the fight code and the other Collect call get the same treatment.

The main thing to watch is that target type behaves as a set of flags. The area branch checks IsTargetType against EffectTargetType.Enemy | EffectTargetType.Partner, so the stored value has to hold the same bit pattern the enum used. An explicit cast from an integer keeps the bits unchanged, so combined values like Self plus Enemy still work. That only holds if the stored numbers line up with the enum's members. If the underlying type or the numbering changed, the casts will compile and quietly give the wrong targets. I still need to check how the fields are declared and filled. Element type has the same concern. A value outside the defined HeroElement members casts without complaint, so IsElementMatch has to handle unexpected values in a sensible way.

None of the control flow changes. The self branch still applies the effect to the caster when its element matches, without counting a hit. A receiver that is the caster is still skipped in the direct-hit check. TargetList is still cleared before and after collection. On the sub-caster path, a self target is still redirected to the owning character. Only the types at the boundaries differ.

Separately, I'm making watch default to false on ProcessEffect so callers that don't observe the effect can leave it out. Existing calls that pass the flag explicitly keep their behaviour. There may be other places in the project that read TargetType, ElementType or CollisionsTargetType and pass them to typed code. The compiler will point those out, and each needs the same cast. Any code that compares the raw fields directly against enum members also needs a look.

For tests, I want to pin down that a stored target type made of Self and Enemy flags still makes IsTargetType true for both after conversion. A self effect with a matching element should reach the caster and leave hit false. An area effect should collect only targets whose camp and element match. The collision path in the fight code should pick up the same receivers as before. A call to ProcessEffect without the watch argument should behave like one that passes false.